The scene-building code names generated objects with generic prefixes: word list rows are "Entry0", "Entry1" and so on, and lesson buttons in the search panel are "Lesson0" and so on. In the hierarchy these are hard to tell apart from other entries and lessons, and they may collide with them. The generated names should say which list each object belongs to.

Right now the loop that fills the word list creates 12 rows via TopRow and names them "Entry" plus the index. Each row gets a WordListComponent wired to the manager. The search panel loop creates LessonButtons images named "Lesson" plus the index, each with UnitLessonSearchListPressed pointing at ws. These names are generic. Other parts of the UI probably also have lessons or entries, so a hierarchy view or a Find by name becomes ambiguous. I'll prefix them as "WordEntry" and "SearchLesson". Only the strings change. Positions, sizes and components stay the same.

The risk is that something looks these objects up by their old names, such as GameObject.Find, transform.Find or a test. I still need to search the project for "Entry" and "Lesson" string lookups and update any that depend on them. A test should build the scene and check that the rows are named WordEntry0 to WordEntry11 and the buttons SearchLesson0 up to LessonButtons minus one.